The test for picking the e-mail Inbox proves little. The starting state already has the store's Inbox picked, so clicking the picker and seeing "Inbox" again would pass even if the pick were never saved. The test should have the user choose a different folder. It should then confirm that both the displayed folder name and the entry ID saved in the user's e-mail settings follow that choice.

Today the test blanks txtEmailInboxEntryID and clicks PictureBox3. It then checks that txtEmailInboxName reads "Inbox" and that EmailSettings for UserID 1 holds the Inbox's EntryID. The world's start has probably already stored that same Inbox, so both checks can pass without the click doing anything. Blanking the text box also does not reset what is saved in the database. Picking the default again cannot tell a real save apart from a leftover value. The test has to pick a folder that differs from the start.

I will drive the folder picker through the TORVOLIO_OUTLOOK_PICKFOLDER environment variable, set to "Drafts" just for the click. I still need to confirm that the test Outlook reads it. I will clear it in a Finally block so a failure cannot leak the choice into later tests. The assertions will then expect "Drafts" in txtEmailInboxName and the EntryID of Outlook_Folder(olFolderDrafts) in EmailSettings, which ties the stored ID to the folder actually chosen. Because the start state now carries the Inbox pick, blanking the entry ID up front is no longer needed. Nearby tests probably rely on the richer start state too. For example, an admin test that inserts a second user itself should be checked against the start data, so that the row is not inserted twice.